The coordinate-system conversion methods (convertPointToCooSys, convertCooSysPointTo3D, convertPlanePointTo3D, projectPointToPlane) each store their result in a throwaway local just to return it on the next line. This adds noise to simple math helpers. They should be tidied so each method reads as a direct expression, with results and behaviour exactly as today.

Each of these methods computes one value, assigns it to a local such as tMM or tMM_In3D, and immediately returns it. The local has no name that explains anything, and tMM is even reused as a parameter name in the neighbouring methods, which makes reading harder. Returning the expression directly is the obvious cleanup. The declared return types stay DoublePoint3D and DoublePoint2D. The expressions are the same ones that were assigned to locals of those types, so whatever conversion the compiler applies now still applies on return. The dot products against ex, ey, ez and the addition of origin stay unchanged.

I am doing the same kind of inlining in the matrix transform helper, where xx, yy and zz only copy p's components. GetNormalVector is different. Dropping its defensive copy only preserves behaviour if DoubleVector3D is a value type. Otherwise Normalize would mutate the caller's vector, so that still needs a look. Tests should pin down the round trip: projecting a 3D point into the system and converting it back yields the original point, and plane projection drops only the ez component.